UI code reads configurable constants by bare numeric ids, such as 137 for the ship sensitivity coefficient. Those ids say nothing about what they fetch and are easy to get wrong. The lookups should name the constant they read, so the code is readable and easier to check against the config table.

In the ship info panel, the sensitivity coefficient comes from GetConfigDataConfigableConst(137). The literal 137 carries no meaning. The same pattern repeats across the UI layer: 293, 53, 236, 50 and others. That makes it hard to tell which constant is meant, and a typo would go unnoticed. The ConfigableConstId enum already has descriptive members, so I'll pass (int)ConfigableConstId.ConfigableConstId_ShipSensitivityCalcValue here. I keep the int cast because the loader takes an int. A wrapper overload that takes the enum would be tidier, but it would add a second signature to the loader, and the cast keeps the loader signature as it is.

The key edge case is that each enum member must equal the old literal. This one has to resolve to 137, or the sensitivity value changes silently. I still need to check that in the generated enum. The same swap is needed in the other UI files that use raw ids. A test should confirm that each enum member used here matches the id it replaces, and that the computed sensitivity is unchanged.